Context help (the help-on-index action and the other help path) picks the wrong topic or none at all when the focused control has a name but no Tag of its own. Because it is named, its parent's Tag is ignored and no help appears. A named but untagged control should fall back to its parent's help tag, just as unnamed inner controls already do.

In showHelpOnIndex, and in a second spot further down the file with the same logic, the outer guard passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, any control with a non-empty Name takes its own Tag. Convert.ToString of a null Tag gives an empty string, so a named control without a Tag ends up with an empty strHelpTag and no help, even when the parent carries a good tag. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Anything else falls to the parent branch.

There is also a second problem. In the fallback, Parent.Tag.ToString() throws when the parent's Tag is null. That can happen for an unnamed control whose own Tag is set, which passes the guard through its own Tag. It was already reachable before and gets no worse. I'll switch it to Convert.ToString so a null parent Tag just yields empty. Note that an unnamed control with its own Tag still ignores that Tag, and that stays as is. I'm applying the identical edit to both places and updating the comment. Tests should cover a named untagged control under a tagged parent (gets the parent topic), a named tagged control (keeps its own), and a tagged unnamed control under an untagged parent (no exception).